The test in which a first login gets a random name always builds and then destroys its own player name manager. Destroying that singleton leaves it unusable for every test that runs afterwards. The test should leave the shared name manager working for later tests.

Today AFirstLoginGetsARandomNameThatTheAccountKeeps always creates a fresh GameObject with a PlayerGeneratedNameManager and calls DestroyImmediate on it in the finally block. If an earlier test has already created the manager, we end up with two of them. Worse, destroying a MIVAREX.Utility.Singleton marks the program as quitting, so its instance is null from then on, and every later test that relies on the name manager breaks. The result depends on test order.

I'll first look for an existing manager with FindObjectOfType and reuse it. I only create one, and flag it as our own, when none exists. Only our own gets destroyed. After destroying it I reset the private static s_ApplicationIsQuitting back to false through reflection, because the singleton has no public reset. A test should pin down that the instance is still reachable after this test runs, whichever order the tests run in.